The main window's method that renders a progress update is called Show. That is the same name as the window's own method for opening itself, so call sites read as if they reopen the window. Give it an unambiguous name.

MainWindow derives from Window and defines Show(Progress p), which fills in Headline, LineText and the other controls from a progress update. It is called in two places: from the engine's Progress handler through Dispatcher.BeginInvoke, and in the screenshot path when _options.ScreenshotState is set. Because Window already has a parameterless Show that displays the window, this becomes an overload with a completely different meaning. A line like Show(new Progress { ... }) looks like it shows the window, and a careless edit that drops the argument would silently call the base method.

Renaming to ShowProgress removes the clash. Using the new modifier or leaving the overload would keep the ambiguity. Since the method is private and nothing else in the project changes, only the two call sites need updating. Behaviour stays identical. The check that matters is that it still compiles and that the screenshot state still renders.